A ship that goes to the bunker (for example, one built while the port's docks were full) is stuck there. The client does not keep the bunker's ships as a list of their own. The bunker count on the screen is worked out from the port's ships that happen to stand at the cave position. Deploying a ship from the bunker screen does nothing useful.

What is wanted:
- The bunker's contents are known when the territory loads.
- Deploying a ship moves it out of the bunker and moors it at the port's first free dock.
- The player gets a message saying so.
- Both the port count and the bunker count update.

Today the only bunker test opens the dialog and checks the labels. It clicks `Plate_20/Castle`, waits for `MainBuildSelectDlg/Button_03`, then for `UnderBunkerDlg/Button_Return`, and reads the screen. It expects the port count to match `Territory.Instance.GetShipHasCount()` out of 10, the bunker to show (0/2), and the Lv.3 lock slot. On the client, `GetBunkerShipNum` walks `Territory.ShipDic` and counts ships whose `ShipPositionIndex` equals `CaveShipPositionindex`. So the bunker is only a view over the port's own dictionary. Nothing keeps the bunker's units apart, and nothing handles a ship coming back out.

I want the user to hold the bunker's ships and squadrons separately, filled from the bunker list answer. `GetBunkerShipNum` should count from that store, and the exchange answer should swap the two lists and moor the returned ship. The unit type numbers the exchange request sends are 1 for a ship and 2 for a squadron. `eCOMMON_UNIT_TYPE_SHIP` and `eCOMMON_UNIT_TYPE_SQUADRON` currently alias `SHIP` and `SQUADRON`, so they need explicit values. I still need to check every other use of those two names, so the new values don't change their meaning anywhere else.

For the test, I'd rather drive the real path than plant client state. I'll add a ship to the server-side `GameUser` at the cave position, under `lock (user)`, using `++user.LastShipID` and kind 1. Then I'll ask for the bunker list with `Send_GS_UNIT_BUNKER_LIST_REQ` and wait until `GetBunkerShipInfo` finds it. This exercises the list handler the same way the territory's loading does. Opening the bunker should then show (1/2).

The grid item's index isn't fixed, so I'll take the slot path from the screen with a regex on `Bun_InfinityGrid/GridItem_\d+/.../Btn_Unit_Slot_Idle`. After clicking it, I'll press `Grid_ChildButton/Btn_Equip` and wait for the line "Patrol Boat left the bunker for the port.". After that, the ship's position should no longer be the cave, the port count should be one higher, and the bunker should read (0/2) again.

The camera is a hazard. Touching a lot moves the camera onto it, and the bunker sits behind the square, so a second trip into the bunker from wherever the last test left the view may miss the castle plate. I'll pull the opening steps into a helper. It first puts the camera back to its starting view: `Home`, then `TARGET_ZOOM` 10, then `SetTargetPos` on the Territory component at the origin, then some frames to settle. The existing test will use the same helper, and both tests finish by restoring that view.

Tests share one session, so this test must give the ship back. Other jobs' tests expect the ships they had and probably count docks. I'll remove the ship from the server user and send a `GS_SHIP_DECOMMISSION_ACK` for it, which the client already handles by dropping a ship. Then I'll wait until `GetShipInfo` returns null. There's an edge case: if the port has no free dock, the deploy would have nowhere to go. The test relies on the port being below 10 ships, which the existing count check shows on screen.

The test should pin down these things:
- The bunker list fills a separate store that the bunker label counts from.
- A deploy removes the ship from the cave position and raises the port count by exactly one.
- The message names the ship's kind.
- The open dialog refreshes to an empty slot without being reopened.